Several fields of this partial class still carry opaque, hash-like names such as __cache_L2YKymAU3Z6PUOQUOYb9pQ and __pin_group_Input_In_AYOjIeU2l7SLLAgsdZZzNq. Their neighbours already have readable names like HoverableCache4, HoverableCache7 and GroupSpectralPin. The mix makes the copy-on-change logic and the key-based member lookup hard to read and review. The wanted outcome is that every field reads clearly and consistently with its siblings. The string keys that outside code uses to look members up must keep working, and runtime behaviour must not change.

Right now this class has two places that touch every field. The first is the update method: it compares each incoming value with the current field through EqualityComparer<T>.Default. If everything matches, it keeps c as the untouched original. Otherwise it writes each value into the fresh copy s, and along the other path it writes them straight into this. The second is a switch on a string key that returns the matching field, and yields null for an unknown key. Most fields already have descriptive names. Five cache fields and one pin-group field still use opaque identifiers, so those lines stand out and hide which hoverable each cache belongs to.

I want to rename only the field side of each reference: HoverableCache2, HoverableCache3, HoverableCache5, HoverableCache6 and HoverableCache9 for the five caches, and GroupInputPin for the spread of IElementum_I. The numbering fills the gaps next to the existing HoverableCache4, HoverableCache7 and HoverableCache8, so the order of caches follows the order of the hoverables they pair with.

I am deliberately leaving two other kinds of identifier alone. The first is the parameter names of the update method. Callers may pass those arguments by name, and renaming them would ripple into every call site for no gain in clarity here. The second is the string keys in the lookup switch, such as "__cache_L2YKymAU3Z6PUOQUOYb9pQ" and "__pin_group_Input_In_AYOjIeU2l7SLLAgsdZZzNq". Those keys are the contract with whatever looks members up by id. Elsewhere the sub-context ids are tied to the "__p_" keys, so changing them would silently turn lookups into the null branch. A wrapper property with the readable name on top of the old field would also work, but it would leave two names for one thing, and the point is to have one.

The thing to be careful about is type pairing. The caches differ only in generic arguments. HoverableCache2 keys on (offset, local), while HoverableCache3 keys on (local, offset). HoverableCache5 and HoverableCache6 both produce (constrainable, diameter) but take different inputs. If I swap two of them, the compiler catches it only where the types differ. HoverableCache8 and HoverableCache9 share the exact same CacheManager type, so a mix-up there would compile and quietly cross the caches. I will check each rename against its comparer's type argument and its switch case.

Beyond this file, the field declarations themselves live in another part of the partial class and must be renamed to match. Everything else that reads these fields also needs a look: construction, __Create__, __CreateDefault__ and Dispose. The related files are getting the same treatment: slot flags become SlotFlagA through SlotFlagG, and state members become StyleRules, Components and Widget. This should land together with those, or the build breaks.

A test should pin down three behaviours. First, calling the update method with values equal to the current ones returns the same instance. Second, changing just one renamed member, for example the value passed for HoverableCache9, yields a copy in which only that member differs. Third, the key-based lookup still returns the right object for each unchanged key string, and still returns null for an unknown key.